The level 1 fields that hold each round's slider pick have names that say nothing about their job: `k`, `y`, `z` and `Lol`. Next to them, the class documents a LevN_r convention for "level N, round r". Because of this mismatch, it is easy to compare the wrong round's value or misread which slider feeds which check. Give the level 1 round picks names that follow the documented convention, with comments to match. Gameplay must stay exactly the same: the same slider caps, the same winning ranges and the same exact-match check.

Today level 1 keeps its slider picks in four private floats. `k` is round 1, capped at 60 by `textupdate`. `y` is round 2, capped at 70 by `textupdate1`. `z` is round 3, capped at 80 by `textupdate2`. `Lol` is round 5, written by `textupdate5_1` with a cap of 100. Each confirm handler reads one of them. Round 1 wins when `k` is strictly between 2 and 45. Round 2 wins when `y` is strictly between 26 and 58. Round 3 wins when `z` is strictly between 28 and 50. Round 5 needs `Lol == 45` exactly. The doc comments above each field already explain what they hold. The class also has a comment describing the LevN_r naming scheme, so the other levels probably use it already and level 1 is the odd one out.

The fault is only in the names. Nothing in the logic is wrong, but `y` and `z` look like coordinates and `Lol` is unclear. A reader has to check the doc comment every time to know which round a check belongs to. The fix is to rename them to `Lev1_1`, `Lev1_2`, `Lev1_3` and `Lev1_5`. The round number then matches the slider order, and round 5 keeps its gap just as the existing comment describes.

I could instead lean harder on the doc comments, or fold the picks into an array indexed by round. More comments would leave the call sites as cryptic as before. An array would change how every handler reads and writes its value, and it would not fit the scheme the class already documents for the other levels. A straight rename that follows the stated convention is the smallest change, and it makes level 1 look like the rest.

A few things need care. These fields are plain private floats with no serialization attribute in front of them, so a rename should not drop any values saved on a scene or prefab. I still want to confirm nothing in the inspector depends on them. Being private, they cannot be referenced from other classes. Before I rename, I also need to check that no field named `Lev1_1`, `Lev1_2`, `Lev1_3` or `Lev1_5` already exists elsewhere in the class, or the rename would collide.

Besides the declarations and the reads and writes, the prose has to change with the code. The comment on round 1's check names `k`, and so does the comment on the slider cap in `textupdate`. The round 2 and round 3 checks mention `y`'s and `z`'s ranges. The `textupdate1` summary talks about `y` keeping the last value below 71. The round 5 comment explains why `==` on `Lol` is fine. The `Debug.Log(z)` call in `textupdate2` becomes `Debug.Log(Lev1_3)` and prints the same value. Every bound and cap stays as it is: `< 61`, `< 71`, `< 81` and `< 101` for the writes, and the same strict comparisons and the `== 45` for the checks.

Since this should not change behaviour, a test should pin the edges of each winning window. For round 1, 2 loses, 3 and 44 win, and 45 loses. For round 2, 26 loses, 27 and 57 win, and 58 loses. For round 3, 28 loses, 29 and 49 win, and 50 loses. For round 5, only 45 wins. The test should also pin the caps: a slider value past the cap leaves the stored pick at the last value reported under it. A round whose stored value is 0 because its slider never reported should lose in rounds 1, 2 and 3 as before.